When a controller configuration parameter does not match SafeMove, the validation message puts the two values under the wrong labels: the controller configuration value is reported as the SafeMove value and the other way round. Users who act on the message may then correct the wrong side.

ValidateParamter takes a parameter name and two values. The existing tests call it with 0.5 and 0.25 for "Elbow offset", and with 180 and 170 for "Upper bound". The message text calls the first value "the SafeMove value" and the second "the controller configuration value". As far as I can tell, the call sites pass the value read from the controller configuration first and the SafeMove value second, so the text labels them the wrong way round. I could swap the arguments at every caller, but that is wider and easier to get wrong. Changing the message text keeps the parameter order unchanged. I still need to check each caller to be sure the first argument really is the configuration value.

The tests should pin the exact wording in both directions: "Upper bound: the controller configuration value 180 differs from the SafeMove value 170." and the "Elbow offset" case with 0.5 and 0.25. The "Elbow offset" test also covers an earlier "Unable to read" message for the same parameter. In that case the mismatch message is the one reported, and the test should keep checking that.